In the JMS layer, TemporaryTopicImpl and TopicFactory need to build a TopicImpl from a topic name and a boolean flag that the underlying client topic takes, and the connection code needs to build a TopicSessionImpl from a connection, a transacted flag and an acknowledge mode. Both classes should offer this construction, kept within the assembly, so topics and topic sessions can be created.

Today the JMS TopicImpl inherits from the client TopicImpl and TopicSessionImpl from SessionImpl. I need a two-argument constructor on TopicImpl that passes the string and bool straight to the base, and a three-argument constructor on TopicSessionImpl that passes the ConnectionImpl, transacted flag and acknowledge mode to SessionImpl. I am making both classes partial and putting the constructors in small companion files. Editing the large class bodies directly would also work. The separate files keep the constructors and their doc comments easy to find and review, and leave the existing declarations almost unchanged apart from the keyword. The attributes, base types and interface lists stay on the original part and apply to the whole class. Access matters. TopicImpl gets protected internal because TemporaryTopicImpl builds on it and TopicFactory sits in the same namespace. TopicSessionImpl is sealed, so protected means nothing there, and internal is enough.

In the same pass, the static threadProvider on ConnectionImpl defaults to an instance of a class with the unclear name ax. I am switching it to a class named ConnectionThreadProvider. I still need to confirm that this type exists and implements ThreadProvider. Tests should check three things: a topic built through TopicFactory and a temporary topic report the name they were given; a new TopicSessionImpl reports the transacted flag and acknowledge mode passed to it; and the default threadProvider is used when the shared socket thread pool is off.